The player host builds a tournament home scene whose controller has only an entry prototype and a reward notifier. The controller now expects a canvas and a scroll view whose content holds the entries. It should scroll the first running tournament's entry into view. Hosted runs of the home scene need that layout to match.

Right now the TournamentHomeScene registration uses an inline lambda. It hangs the EntryPrototype directly off the controller with Part<TournamentHomeEntry> and then calls TournamentRewards. There is no canvas, no RectTransform and no ScrollRect, so the controller's Scroller reference stays null. Any code that scrolls to the first running tournament's entry would fail or do nothing in host runs. The setup has also grown past what fits in a one-line lambda.

I'm moving the setup into its own static builder, TournamentHome, placed beside TournamentRewards. The registration will pass that method group, where the other scenes use inline lambdas. The home object gets a RectTransform and a Canvas. Scroller is a ScrollRect part with its own RectTransform. Its content is a "Content" child with a RectTransform, built through Child with false; I still need to check what that flag means. The prototype goes under the content with a RectTransform, so copies land in the scrolled list. TournamentRewards stays as it was. A test should open the home scene, check that the entries are parented under the scroller's content, and check that the first running tournament's entry is within view.